Several methods in this models file carry redundant temporary variables. The chart-position method declares a result as zero and then immediately overwrites it. The conversion routines copy the shared Atingimentos and TopN serializers into throwaway locals just to call Deserialize on them. The same pattern shows up in neighbouring models and controllers. This noise makes the conversion code harder to read and review. The goal is to tidy these spots so the code states its intent directly, with the computed chart positions and the deserialized tier and TopN lists coming out exactly as they do today.

At present, GetGraficPosition declares toRetornar with a value of 0 and then assigns it on the very next statement. It computes the rounded result of percent divided by MaxPercentGrafico, times 100. The initial zero is never read. The clamping that follows works on the assigned value. In the conversion code, three places parse line.Atingimentos and one parses line.Topn. Each does it by first binding a local XmlSerializer to the existing AtingimentosSerializer or TopNSerializer property and then calling Deserialize on that local. The alias adds nothing, because the property already holds the serializer.

The fix is to fold the declaration into the computation in GetGraficPosition and to call Deserialize directly on the serializer properties at all four sites. I could pull the repeated Atingimentos parsing, the StringReader plus cast, into a shared helper, since it appears three times. But that reshapes the methods, and I want this pass to be a pure readability cleanup that reviewers can confirm at a glance. Inlining keeps each site's structure intact. The StringReader construction, the List casts, the "&mp;" replacement on Topn and the temp accumulation loops all stay where they are.

On edge cases, nothing about behaviour should move. Percent values past MaxPercentGrafico are still capped by the existing clamp. Negative input is still left unclamped, as the comment notes. Malformed Atingimentos text still throws from Deserialize, and null text still throws from the StringReader constructor, aborting the conversion as it does now. Whether the serializer properties are cached instances or built on each access, reading them once per call is the same as before. The local alias was read exactly once too.

The same redundant-local pattern shows up in sibling files, so those get the same treatment alongside this one. It appears as serializer aliases in other models, unused isDeveloperMode and nextContracts locals in controllers, pre-initialised strings, and a "FAIL" assigned before being returned. Each of those edits also needs to be checked as behaviour-neutral. Tests should pin down the chart mapping using the documented examples. Sixty-five should give 50 and 130 should give 100. 156 should be capped rather than returned as 120. Tests should also check that deserializing sample Atingimentos and TopN XML yields the same lists and tier steps as before, and that malformed XML still throws.